The document store no longer builds: it still uses the old member names of OperationResult, DocumentStatus and M2MDocumentBrowserState, but those enums have been renamed to a shared vocabulary (Success, Failed, Error, Aborted, PreValidationError, Submitted, Resumable, InvalidDocument and so on). The store needs to use the new names and keep its current meaning for finished, resumable and non-resumable sends. It is also missing a way to write the first row for a freshly uploaded document, owned by the current user, with its result and stage. Without that row, the send cannot be tracked or resumed later.

The store decides two things from a row's OperationResult, SendDocumentStage and DocumentStatus. The first is CanResumeSendDocument. The second is the browser state shown in the grid, whose branch for non-finished sends reuses that same rule so the CanResume column and the state always agree. Right now every comparison names enum members like Ok, RepairableError, Warning, SuccessfullyProcessed, ValidationErrors and Invalid. The enums were renamed, and the manager and UI already use Success, Failed, Error and Aborted, so this file is what breaks the build. I want a rename that keeps the behaviour, not a rewrite.

I map the names by meaning. Ok becomes Success and RepairableError becomes Aborted, so a send is resumable only when the result is Aborted or Error. That is the same pair the bizonylat store now checks. The finished check becomes Success together with either stage Submitted or status Submitted. Its two outcomes are SubmittedWithErrors when errors are reported and Submitted otherwise. A send that is not finished is Resumable or InvalidDocument. The terminal statuses that block a resume become PreValidationError, ValidationError, Submitted, SubmitError and Deleted. In the stage fallback that drops a SubmitRequested-range stage back to Validated, the old validation and attachment error statuses become PreValidationError and ValidationError, with Validated unchanged.

Two fallbacks need care. A missing SendDocumentResult used to read as DocumentStatus Invalid, which was deliberately left out of the blocking list. I use Unknown, so such a row can still be resumable, and Unknown must not appear in that switch. A missing or NULL OperationResult column used to read as Warning, which was never resumable. Failed keeps that property because it is neither Error nor Aborted, and it matches what the bizonylat store's reader now returns. The nearby comments still use the old names, and I should probably bring them in line while I am here.

For the new row I write a dedicated insert rather than stretching UpdateProgress. UpdateProgress only touches an existing row keyed by FileId, and a document that has just been uploaded has none yet. The insert writes FileId, the current ContoUser.Id, the normalized document name, the content, the arrival number, the serialized result, the operation result, the stage, and GETDATE() for both CreateDate and ModifyDate. It uses the same LocalOpen, CreateSqlCommand, DbValue and SerializeSendDocumentResult helpers as the rest of the class. A null result must not throw: ArrivalNumber goes through DbValue as null, and OperationResult is written as Failed, which cannot be resumed. Null content is stored as an empty string. Whether the manager should call this insert straight after a successful upload that returns a FileId still needs a look on that side.

Other places probably still carry the old names too: the browser grid's handling of the new states, localized state names, and any stored integers if the numeric values changed with the rename. All of these need checking. The manager already gained a constructor that takes only a connection, which the UI uses.

Tests should pin the mapping. Success with stage Submitted, or with status Submitted, gives Submitted, or SubmittedWithErrors when errors exist. Aborted or Error with status Unknown is resumable. Each of the five terminal statuses blocks a resume. A NULL OperationResult reads as Failed and gives InvalidDocument. The stage fallback still yields Validated for both error statuses. The insert should be tested with a null result and null content, checking that it stores Failed, a DBNull arrival number and an empty content string.